The Android date picker dialog fragment crashes when Android recreates it, for example after a screen rotation or after the process is restored. The framework needs to rebuild the fragment with no constructor arguments. The picker should survive recreation and still show a working date dialog.

Today DatePickerDialogFragment has only one constructor, and it takes a Context, a DateTime and an IOnDateSetListener. When Android restores a DialogFragment it calls a public parameterless constructor. With no such constructor the restore fails. I want to add an empty public constructor. If that is the only change, though, _context is null after recreation, and the DatePickerDialog built in the dialog-creation method gets a null context. So I fall back to this.Activity whenever _context is unset. The fragment is attached by the time it builds its dialog, so the Activity should be available.

I am choosing the fallback over dropping the stored context entirely so the existing construction path keeps its current behaviour. On the parameterless path, _date keeps its default value and _listener stays null. The listener probably also needs to be re-supplied or persisted, and that still needs a look. A test should rotate the device while the picker is open and check that the dialog reappears without a crash.